In the supplier-order sync in the inter-company exchange code, the local names make the logic harder to follow than it needs to be. The array of matching orders in the supplier tenant is called `_orderExchangers`: the underscore makes it look like a class field, and "exchangers" does not match the `IOrderExchange` items it holds. The sync result flag is a bare `ret`, and the loop item is just `o`. I want names that say what each value is, so reviewers can read the close-or-keep-open decision without tracing it back. Behaviour must not change.

Right now the block gets the supplier order from the customer side. It then fetches every order in the supplier tenant whose external number equals `sourceOrder.Order.EigeneBestellnummer` and stores them as an array in `_orderExchangers`, which starts as an empty `IOrderExchange` array before the `try`. A loop with item `o` switches on `DeliveryState`. For `CompleteDelivered` and `PartialDelivered` it calls `SyncInformation` and ANDs the result into `ret`, which starts at `true`. The same array is then used several more times: in the delivery-slip loop under the tenant's `IOrderServiceV2`, for `count`, in the `orderInTargetShipped` count, and in the final loop that gathers exceptions into `exs` so they can be rethrown after the loop.

None of this is wrong. The names just mislead. A leading underscore in this codebase usually marks a field, so `_orderExchangers` makes a reader look for shared state that isn't there. The elements are order exchanges, not exchangers. `ret` looks like a return value, but it is really "did every delivered order sync". `o` says nothing inside a switch that is the core of the logic.

I'll rename the array to `orderExchanges`, the flag to `allSynced`, and the first loop item to `orderExchange`. `allSynced` says exactly what the `&=` builds up: it stays true only if every sync call for a delivered order returns true. I'm leaving the other loop variables alone. `exchange` in the delivery-slip loop and `orderExchanger` in the exception loop are local and clear enough, and renaming them too would widen the change for no real gain in readability. I'm also not restructuring anything, such as pulling the sync loop into a method. This is meant to be a pure rename that is easy to review next to the comments about partial delivery keeping the supplier order open. A similar naming cleanup goes into the stock sync add-in at the same time (`tenantRelationshipRepository`, `groupMembers`), so the two pieces read consistently.

The risk is a missed reference, and the compiler catches that, because the old local goes away completely. I need to update every use: the sync loop, the delivery-slip loop, `count`, the `orderInTargetShipped` count, and the exception-gathering loop. The empty-array start stays as it is, so any path that reaches later code without a successful fetch still sees zero elements, just as before. The type, the `ToArray()` call and the `Count` predicate over `CompleteDelivered`, `Canceled` and `ClosedWithoutDelivery` are untouched.

Since behaviour shouldn't move at all, a test here is about pinning what already happens. If something exercises this path, the useful cases are: one completely delivered order (sync runs and the order counts as shipped), one partially delivered order (sync runs, but the supplier order stays open), and a mix where a sync fails so `allSynced` ends up false. Existing tests should pass without edits. A clean build is the main check that every reference now points at the renamed locals.